The equity model misprices results when the stacks passed in include entries that are left out of the sorted list of players it actually ranks, probably busted zero-chip seats. The payout split and guaranteed minimum should depend on the players really in play, so equities stay correct.

Right now the branch that picks the payout structure compares the number of payouts with stacks.Length. When there are at least as many payouts as stacks, it takes p1 from Payouts[stacks.Length - 1] as the amount every survivor is sure of and sizes p to stacks.Length - 1. Everything after that works on the sorted collection, and sorted.Count can be smaller than stacks.Length. If it is, the guaranteed amount comes from a place too low. The reduced payout array then has at least as many entries as there are remaining players, so some money goes to finishing places nobody can reach.

I'll base the comparison, the p1 index and the size of p on sorted.Count so all three match the ranked players. The example in the comment, {50, 30, 20} with 3 players, still comes out to p1 = 20. The case to check is a single survivor: p1 is Payouts[0] and p is empty. A test should feed stacks that include one entry missing from sorted and confirm the equities sum to the full prize pool for the right places.